The error-reporting class declares and creates its background worker with the bare `Threading.Thread` name. Elsewhere in the project `Threading` can also mean `System.Windows.Threading`, which makes the name ambiguous or wrongly bound. The worker type should resolve unambiguously to the standard thread class so error posting keeps compiling and working.

In AppErrs, the shared `tWorker` field and the line in the posting routine that creates it both use the partial name `Threading.Thread`. That routine sets `isInProcess` before starting the worker so that a second call exits early. How the partial name resolves depends on project-level imports. Other files import both `System.Threading` and `System.Windows.Threading` and refer to `DispatcherTimer` and `Globalization` through short prefixes, so `Threading.` is probably ambiguous now. Fully qualifying the name as `System.Threading.Thread` removes any dependence on import order. The same cleanup is happening in the other files.

An alternative is to add an `Imports` alias or rely on a project import. Explicit qualification is narrower and matches how the sibling files are being fixed. Behavior does not change: same thread, same entry point `PostToPHPAsync_Start`, same flag handling. The check is that the project compiles without ambiguity errors and that an error post still starts exactly one worker.